Setting the gradient background start or end color on GraphicsManager only keeps the low byte. Any color above 127 or below -128 is mangled, so reading the property back returns a different value. Full RGB colors such as 0x00FF8040 must be stored and read back unchanged.

The getters for GradientBackgroundStartColor and GradientBackgroundEndColor already dereference __imp_gr_gradient_start_color and __imp_gr_gradient_end_color as full ints. The setters are different. They cast the pointer to sbyte* and write (sbyte)value, so only one byte of the int changes and the other bytes keep whatever the host held before. The comments on them even admit the truncation. A color built as a packed RGB int therefore cannot round-trip. The fix is to write the whole int through the same int pointer the getter uses, which makes the setter symmetric with the getter. I don't see a reason to keep a byte-wide write or to clamp the value. Clamping would still lose colors.

Whether the host reads the full int on its side is probably fine, since it exposes the variable as an int, but that still needs a look. A test should set both colors to values with bits above the low byte, for example 0x00FF8040 and 0x00102030, and assert that each reads back exactly.